The tax-splitting and prize computation code in WELVOLIA.Common takes its ticket list as Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.VoucherValidationNumber, a type outside WELVOLIA.Common. The handpay, cashier and payment-movement code that builds and passes these tickets is moving to a VoucherValidationNumber type that lives in WELVOLIA.Common. Compute and its splitting helper need to accept the same ticket type as their callers, so that ticket lists pass straight through with no conversion and the build keeps compiling.

Right now Compute takes a List of Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.VoucherValidationNumber as its last parameter, with no default value. The overload that doesn't take tickets passes null for it. SplitTickets walks the same list and adds entries to Tax.SplitedAmounts. Because the Bralavia name is written out in full, this file is fixed to that type. Callers are changing to build and hand over WELVOLIA.Common.VoucherValidationNumber instead. Examples are the handpay helpers such as GetTicketAmountFromHandpay and RegisterOrCancel, the cashier code that fills _list_voucher_validation_number, and GetPendingSessionsPaymentMovs. If nothing changes here, those lists would not type-check when passed into Compute.

I only need to change the type, in three places: the Compute parameter, the SplitTickets parameter and the foreach variable. I could add a using alias to avoid the long names, as the MexicoRoute file does. But that file aliases the Bralavia VoucherBusinessLogic namespace, which is the old location, so copying it here would keep the old binding. Writing WELVOLIA.Common.VoucherValidationNumber in full matches how the other callers refer to it and leaves no doubt about which type is meant. The loop body reads TicketOcrParam's members. It probably relies on the same member names the callers set, such as Amount and ValidationType. I still need to confirm the new type has everything SplitTickets reads.

The null path from the shorter Compute overload stays the same. Any other callers of Compute that still pass the Bralavia list will need a look. A test should run Compute with a list of the new ticket type, including one ticket seen twice across the rounding loop. It should check that the ticket lands in SplitedAmounts only once, and that passing null still works.